The boot test only checks that the main screen comes up with the zone's boat, its crew and the HUD's counts. It says nothing about whether the main menu and the quest board close fully. A partly closed menu can leave stray UI on screen, such as a second market timer or a quest timer. We want the boot journey to prove both close as a whole.

The boot test now follows consent and the curtain into "main", then checks the boat name, the first slot's cat and "coinsText: 20". The other part of the setup is being changed so that closing has something whole to destroy. The main menu's menuPanel becomes its own game object, and the quest board gets a questCanvas. So I want this test to hold that behaviour. A count is the sharpest probe I have. While the menu is open, the screen dump shows two "marketTimer: " entries, the menu's and the HUD's. After MenuController.CloseMenu, exactly one should remain. I use Regex.Matches to count them, since a plain Contains cannot tell one entry from two.

Reopening with UIController.ShowMenu must bring the count back to two. That proves the close did not break the next open. For the quest board, I open it through MenuController.ShowQuestMenu and leave through QuestsBoard.Back. After that, no "timerTimeLeftText" should appear anywhere on screen. Each step needs a one-second wait so the UI can settle. The log check for "Exception" stays last, so it also covers these close paths.